Projects that use redundancy, the IoT service or the reference picker cannot count on their configuration surviving a save. Nothing shows that settings edited in the redundancy view are what the runtime reads and switches on. Nothing shows that the IoT server and entity setup written by its view loads back unchanged, or that moving an MQTT data link into the IoT service produces usable entities and turns the old link off. Nothing shows that the reference picker finds and renames references across modules. These round trips need to work end to end, with the view and the runtime agreeing.

The test class already drives real round trips through a Load helper. It writes a module entry into a temporary project, loads it, edits it through the configuration view model, saves, and reloads. The EdgeGateway and ElectronToolKit cases work this way. Redundancy, the IoT service and the reference picker have no such coverage. Until now the redundancy and IoT modules had no runtime class that the project could load from their module files, so the views and the runtime could drift apart without anyone noticing. I am adding RedundancyServer and IOTServiceManage as Runner subclasses. Each reads and writes its own module file and falls back to defaults when the file is missing. I want tests in the same style that hold these modules to what the views produce.

For redundancy, the test edits through ConfigViewModel on server.Settings, calls SaveModel and then Save, reloads, and checks the RDDCSettings fields. Several points need pinning. FileName has to stay relative, because the export in the configuration view joins it to another project folder, and a rooted path would break that. ConnectTimeout should come back as its default 5000. The test sets LocalPort to 7777 and then 9000 but expects 7777, and it sets ClockSync_Cycle to 45 but expects 30. Both assertions depend on the view refusing or bounding those values. I need to confirm where that happens before relying on it, not assume it.

The runtime behaviour of Switch is the other half. Before Start, Switch must return false. Start makes the node primary either when redundancy is off or when DefaultPrimary is set. With DefaultPrimary true, the node starts as primary, Switch hands over and IsPrimary flips to false. Once Enabled is false there is no partner, so Switch returns false. I am testing through IController.Start on the project rather than calling the server directly, so the module's Start is reached the way the runtime reaches it.

For the IoT service, the test fills the server config through IOTServiceManageViewModel with out-of-range values: a cache disk rate of 120 and a cache size of -5. It expects them back as 95 and 1, which pins the view's clamping. It also adds an entity with one property, sets that property's TagPath, and checks that all of it survives the save and reload.

The data link migration is the trickiest case. The view takes the project folder from the current project path up to the last backslash. The test sets the current project to a path inside the temp folder and restores the previous project in a finally block, so other tests are not affected. The fixture writes a tag file whose Entity tag has an InitValue, and a DataService file with one enabled MQTT link whose template format refers to that tag. After the transfer, the link's Enable flag must be false on disk. A second transfer must throw, because an off link has nothing left to move. The reloaded module must take its server, port, account and client id from the link, with the client id also used as GatewaySN. PropertyUpdataModel must hold one entity whose Id is resolved from the tag InitValue. Its property takes its Id from the item description and its LinkTag from the tag path. The dispatcher pattern and interval become a Timer report mode with the same interval.

For references, I load a NetService entry whose ConnectionPath points to a tag that does not exist. ReferenceAccess should then list the service, report the ConnectionPath use, and resolve the reference back to the service. SearchError should return that path as an error. Replace must rewrite ConnectionPath, raise NeedSave once with the NetService module name, and leave no entry under the old key. Because the manager is shared, the test resets it first and clears it in a finally block so that no state leaks into other tests.